The shared base library's root namespace and its key types are being renamed. QSSSystem becomes TELTANORSystem, QSSNetBase becomes TELTANORNetBase, and QSSGlobal becomes TELTANORGlobal. This settings manager still refers to the old names, so it will not compile against the renamed library. It needs to follow the rename while keeping its behaviour the same.

ApplicationSettingsManager imports QSSSystem.QSSNetBase. It builds its shared _SerializationFolder from QSSGlobal.QSSPathDataQCCUser with "\Data\" appended. The BinaryFormatter is used to serialize settings under save names such as "ApplicationSettingsManager", "ApplicationSettingsManagerG" and "ApplicationSettingsManagerD". The library now exposes TELTANORSystem.TELTANORNetBase and TELTANORGlobal.TELTANORPathDataQCCUser. Related files in the project are being moved to those names too, such as the security manager, the search form and EntryPoint. I only need to point the import and the path property at the new names. A global import alias would hide the rename rather than track it, so I'm not using one.

The folder suffix and the save names stay exactly as they are. I assume the renamed path property still resolves to the same user data location. That matters because settings that are already serialized must still be found. A test should confirm that _SerializationFolder resolves to the same directory as before, and that existing saved settings still load.